Three problems need fixing. Country file lines that list several prefixes separated by commas are never matched, so those entities are not recognised for a call. The name box keeps a name from an earlier call. This happens when the new call is not in the history file, and also when the box already held text. The result is wrong names getting logged. Links to online help, donations and the contest checklist do nothing on Linux, because the browser never opens. All three should simply work.

Today the country file loader splits each non-comment line on semicolons and, when there are seven fields, adds one CountryEntry whose Prefix is the whole first field. A line that groups prefixes such as several comma-separated ones therefore becomes a single entry whose prefix contains commas, and no callsign can ever match it. The fix is to split that first field on commas and add one entry per prefix, all sharing the entity, continent, zones and coordinates. Lines with a single prefix give exactly the same result as before.

LookupCall fills the name box from the history file only when it is empty. Because of that, a name typed or looked up for the previous call survives into the next one, and a call missing from the history file inherits it too. Name is different from category and section. Those two are exchange fields that the operator may have typed deliberately, so I keep the fill-only-if-empty rule for them. For the name, I clear the box first and then set it from the history entry when one exists. The clearing also happens when the history file is disabled, which is consistent: no lookup, no name. I update the summary comment to describe this.

For the browser, Process.Start on a bare URL no longer reaches a browser under Mono on Linux. I add one helper that calls xdg-open on Unix and plain Process.Start elsewhere. Every place that opens a URL directly, such as the help prompt, donations and the contest checklist, should call it so the behaviour lives in one spot. The help prompt and donations previously had no exception handling around the call. Whether they now need it probably deserves a look.

Tests should cover three things. First, each prefix on a comma-separated country line resolves to its entity. Second, looking up an unknown call after a known one leaves the name box empty, while category and section keep what the operator typed.